In Tick, the local that holds Hub.Main is named `hub`, but it is the main game object, typed GameMainBase. The same object is passed to UpdateFootsteps, whose parameter is called `main`. The mismatch confuses readers about what the variable holds. Rename it for clarity without changing behaviour.

Tick reads Hub.Main into a local called `hub`. It then uses that local four times. It checks the local for null, which leads to the early path that undoes every hide. It tests whether the local is a GamePlayScene when HideOnlyInDungeon is on. It iterates its GetProtoActorMap() to collect actors. Finally it passes the local on to UpdateFootsteps. That method already names its parameter `main` and types it GameMainBase. So the same object carries two names, and `hub` reads as if it were the Hub class itself rather than the value taken from Hub.Main.

I'll rename the local to `main` and update all four uses so the name matches the value's meaning and the callee's parameter. I'm not renaming the parameter to `hub` instead, because "main" reflects what Hub.Main returns. This is a pure rename inside one method: no condition, type or call changes, and nothing outside Tick needs touching. No new test is needed beyond confirming that the project builds and that hiding, the dungeon-only restriction and footstep handling still behave as before.